The world-button test never checks that the dog reaching a zone shows its button. It calls the zone's trigger-enter handler by hand. It also places the dog and stocks its bag directly. So the portal, shop and stone buttons could stop appearing in play and the test would still pass. It also never checks that buttons hide when the dog leaves, or that the kennel stickers appear. I want the test to play through this as a player would, dragging the dog to dig and walk. Each button or sticker should show on arrival and hide on departure.

Today the `Enter` helper finds the single `WorldButtonTrigger` whose collider overlaps a point. It calls `OnTriggerEnter2D` on it with the dog's collider and asserts the button is active. The test uses it three times: at the portal position after `DigTo(part)`, at the shop after pushing a ball straight into the bag, and at the stone after setting the dog's transform one cell above it. None of these steps prove the engine ever sends that trigger. They also do not prove the dog can get there, or that anything happens when it leaves. The side-wall test has its own inline `TouchInputHandler` drag sequence, the same gesture I need here.

The underlying cause is in the test scene's dog. It has a plain `BoxCollider2D` and no `Rigidbody2D`, so the physics engine probably reports no trigger contacts to the zones at all. I will add a `Rigidbody2D` and size the collider to 1.4 by 1.4. Being wider than a cell matters: a dog that digs up to an undestroyable stone stops one cell away. Only the extra width puts its body inside the stone's zone. The kennel is also created at the origin. I will move it to (7, 1, 0) so the dog can walk to it along the surface.

I will stop faking zone entry rather than keep calling the handler with a better-placed dog. The point is to test the wiring between the engine and the zones. So the test gets a `Drag` helper that presses, drags in a direction and waits frame by frame until a condition holds or a cap runs out. It then lets go and steps one frame. `DragX` and `DragY` stop within 0.2 of a target. The side-wall test can reuse `Drag` with a condition that never holds for 60 frames. `ZoneAt` keeps the overlap lookup but only returns the zone. `Shown` checks that the button is active and its animation speed is -1. I still need to confirm that -1 really is the showing state and not the hiding one.

Digging for real brings in map randomness. Items and stones sit where the level put them. `Way` picks the column nearest the target from which every cell down to the row, and then along it, is dug or diggable. It returns -1 if no column works. `DigUp` takes the shallowest matching item that has a way, digs to it, and comes back up. After setting the part, the bag may be empty, so the test digs up a first-layer item before selling. It then compares against the count it carried instead of assuming one item. The stored part is checked with `Contains`, not equality, since the dug part need not be the only value in that param. For the stone, the test tries three approach cells: two above, two left and two right. It keeps only those inside the map width that have a way and an open cell next to the stone. Then it drags toward the stone for 30 frames.

Beyond the test file, this needs the dog body and kennel placement in the scene builder. It probably also depends on `MultipleTrigger` reacting to real trigger events, which I should check. The stickers get 10 frames to animate before their active state is asserted.

The test should pin down these steps in order:
- The portal button is shown at the start and hides once the dog moves away.
- Walking back with a part shows "Set the part", and pressing it stores the part.
- At the shop, "Sell" does nothing while the item panel is open and empties the bag for money once it closes.
- Every kennel sticker shows at the kennel and hides at the shop.
- The stone's button appears when the dog stops against it, and clicking it destroys the stone.